The PXIe-6570 catalog entry still tags itself with the old hardware-detection and platform-support enum members. Those values are being renamed across the system-design catalog, so this entry has to use the new names to keep building and to keep being detected automatically on Windows hosts.

Right now JalmeTec6570CatalogItem declares itself with HardwareDetection.HardwareAutoDetected and PlatformSupportType.Windows. The shared metadata enums are being renamed in this same round of work. The sibling 6571 entry moves to HardwareDetection.Automatic and PlatformSupportType.WindowsHost, and the ni-digital driver package infos move to WindowsHost. The DCPower entries also change Unknown to None. If the 6570 entry kept the old names it would probably stop compiling, or drift from its twin. The intent is unchanged: the module is still auto-detected and still supported only on a Windows host.

The fix is a straight rename. I am not inventing a new mapping, and I leave the hardware identifier (4243, 30781) and the module slot metadata alone. The doc comment stresses that the 6570 and 6571 must stay distinct, so both entries should change together in a matching way. A test should confirm that the 6570 entry reports automatic detection and Windows-host support, and that it still resolves separately from the 6571.